The LI-24 plugin tests each build a simulated bus from a device string and drive the plugin GUIs through helpers that belong to this test project only. Other plugin test suites, such as the SIL proof-test ones, need the same bus and UI driving, but they set up device identification differently and some need an event aggregator. I want one shared harness that every plugin test project can use. Each test should say plainly how its device is identified, so that tests do not rely on a hidden default. The existing LI-24 table, status and undo-settings tests must keep checking exactly what they check now.

Right now this table test class builds its bus with a single argument, `new SimulatedBus("14/122/100")` or `"14/121/8"`, and joins a plugin to it. It drives the grid and buttons through `SimulatedBusUi.Find` and `SimulatedBusUi.Click`. Nothing imports those names, so they come from this test project's own namespace. The status and undo-settings tests do the same, and the SIL tests construct their bus in the same one-argument way from their own device string. The SIL suite clearly has its own copy of the bus, or one tailored to it, and any new plugin test suite would have to copy it again.

I am moving the bus and the UI helpers into a shared `PluginTests` namespace that each test project imports. Once they are shared, the helper class no longer needs "SimulatedBus" in its name. `Ui.Find`, `Ui.Click`, `Ui.Text` and the new `Ui.Type` read better at the call sites. The real difference between suites is how the device under test gets identified and whether an event aggregator is wired in. I could keep a single-argument constructor with a default, but a default would silently suit one suite and mislead the other. So the constructor takes an `IdentificationHost` value that every caller must pass. LI-24 tests pass `IdentificationHost.Detached`. The SIL tests pass `IdentificationHost.Own` and `eventAggregator: true`. My reading is that Detached means the plugin is identified apart from a host of its own, while Own lets the SIL plugin keep its own identification. The exact semantics still need a look in the harness before I settle the names.

In this file the work is mechanical. I add the `using PluginTests;`, pass `IdentificationHost.Detached` to the three bus constructions, and rename every `SimulatedBusUi` call to `Ui`. `Select` keeps setting `CurrentCell` to the last column of the chosen row. `Table` and `DeviceTable` stay as they are. Every assertion stays as it is, including the expected interpolated rows (50/12 between 0/4 and 100/20), the surplus deletion after `btnRemove`, and the empty write commands once the table becomes invalid. The Detached mode must still provide `bus.Host.Read` and `bus.Host.Write`, because these tests call them directly.

Other code changes along with this. The status and undo-settings tests need the same edits. `Dialogs.AnswerMessageBox` wrapping a `Ui.Click` must keep working. The SIL tests need the Own mode and the aggregator, and the pressure test's script now clicks `btnSetPvZero` and waits with `NextWhenEnabled` instead of a bare `Next`. That suggests the shared bus changes when the wizard becomes ready, which I should confirm. The old per-project helpers have to go so the names do not clash. The new ZaltaTor tests can use the shared harness from the start, including `Ui.Type` for text fields.

The tests themselves pin the refactor down. If every LI-24 test passes unchanged under Detached, and every SIL test passes under Own with the aggregator, the shared harness reproduces both old behaviours. I expect the ZaltaTor input-parameter and alarm round trips to work under Detached with no special setup. That shows a new suite can adopt the harness without copying anything.